The last-update time on Man of the Match voting is recorded in local time, so it carries a local kind and shifts with time zone or daylight-saving changes. It should be recorded in UTC everywhere it is set. Separately, when a transactional vote update or a vote switch fails and rolls back (for example because a VotesUpdated handler throws), the vote counts are restored but the reported leading player can still reflect the rejected change. After any rollback, the leader must agree with the restored counts, so callers never see a winner the votes do not support.

Today every place that stamps _lastUpdateTime uses DateTime.Now: starting voting, resetting votes, incrementing a vote and setting a player's votes directly. Those values have a local kind and are not comparable across machines or clock changes. Switching each of them to DateTime.UtcNow is the whole fix for that part. A test can check that GetLastUpdateTime().Kind is Utc after setup and again after an increment.

The rollback problem is in two places. UpdateVotesTransaction copies _votes and _totalVotes, and its catch block swaps both back and rethrows. SwitchVotesWithRollback restores the two players' entries from originalVotes and rethrows. Neither one touches _maxVotesPlayer. But the normal paths call UpdateLeadingPlayer before OnVotesUpdated, so a throwing handler leaves the leader already moved to the rejected state. I'll call UpdateMaxVotesPlayer in both catch blocks, after the counts are restored, so the leader is recomputed from the dictionary as it stands after rollback. I'm choosing that over saving and restoring the old _maxVotesPlayer string because recomputing cannot drift from the counts. I still need to check that UpdateMaxVotesPlayer does not raise VotesUpdated. If it does, a failing handler would throw again from inside the catch and hide the original exception. The comment above the transaction copy should also say that the leader is restored along with the total.

For the test, I'll start with A at 5 and B at 3, then increment B to 4. Next I'll attach a VotesUpdated handler that throws. Both SwitchVotesWithRollback("A","B") and a transaction setting B to 9 should throw InvalidOperationException. Afterwards the votes should still be 5 and 4, and GetMaxVotesPlayer should still return A, not B.